Several names in the reputation and rules code are hard to read and slow down review. In the online-player tracking, the field holding a character's ZDOID is called `Zdo`, which looks like it holds the ZDO object and not its id. Other files have names like `now3`, `problem2`, `members2`, `joint`, `disp` and `key` that hide what the value is. The wanted result is that each name says what it holds, with no change in behaviour, persisted data or network messages. This is a readability cleanup so later fixes are easier to review.

In this file the nested `Online` class stores a character's `ZDOID` in a field named `Zdo`, initialised to `ZDOID.None`. It sits beside `DeadHandled`, which is also a `ZDOID`, and beside `Z`, which is the object that gets checked with `IsValid()`. With `Z` and `Zdo` next to each other, `Zdo` reads like a second ZDO reference. Renaming it to `ZdoId` makes the pair clear: `Z` is the live object and `ZdoId` is its identifier.

The field is used in a few places. The object initialiser and the per-pass update both set it from `zdoId`. The death check compares `DeadHandled` against it and then copies it into `DeadHandled`, so a body lying dead counts once. The lookup that reports a player's character passes it out as `character`. It is a plain field on a private nested class, so renaming every use keeps the behaviour the same. I still want to check the rest of the project for any other code that touches `Online.Zdo` before I call it done.

I'm also tidying the RPC handler, where `originPeer` and `local` are declared first and then assigned from `RpcGuard.Origin(sender, out local)`. Declaring `out bool local` inline at the call gives the same result in one statement, and the early return for a sender that is neither local nor a known peer stays as it is.

The other files get the same kind of pass. `now3` becomes `after`, which fits next to `before`. `joint` becomes `combatant`, `members2` becomes `partyMembers`, `problem2`/`wasNewer2` drop the suffix, the test record `key` becomes `first`, and `disp` and `byname` in the skills panel become `displayName` and `named`. None of these renames changes any control flow. There is nothing new to test. The existing tests should pass as they are, and the build and the store round-trip sample should still pass unchanged.